The product rights check only recognises a requested product type when its name matches the configured short name with the exact same letter case. Callers may send the type in a different case. It should be matched regardless of case so the rights check, cleanup and denial message apply consistently.

Right now the block finds the entry in `blInfo` whose `slName` equals `dataType` using `==`, which is case-sensitive. If the incoming `dataType` differs only in case, `blInfo.Any` is false. The whole branch is then skipped: the title comparison against `nodes`, the clearing of `store` and the denial message. Execution falls through to the `ob==null` branch and whatever follows. I'll switch all three lookups to `Equals` with `StringComparison.CurrentCultureIgnoreCase`. The `Any` check and both `First` calls have to agree, or `First` could throw after `Any` succeeded.

The comparison of node `title` with `clearName` stays case-sensitive. Those values are probably both server-side, so I'm leaving it alone. One edge case: `slName.Equals(...)` is an instance call, so a null `slName` in `blInfo` would now throw where `==` did not. I need to check that every entry has a short name set. A test should send a differently cased `dataType` for a product the user lacks. It should assert the message naming `clearName`, a null `ret.bt` and a cleared `store.bl`/`store.data`. A second test should cover a permitted product in a different case and confirm it proceeds normally.